The sales services still build ticket production and cancelation requests with enum members that no longer say what the ticketing and device layers expect. The same OnCardCompatibility setting turns on a different reader technology in each place. Cancelation masks are looked up under the credit usage rather than the cancelation usage. Print and erase actions use older verbs that do not fit the print-buffer model the producer now follows. Everything in this file should use the current vocabulary, so that production and cancelation build cleanly and produce the same device requests wherever the same setting is used.

Today this file builds its production parameters from several enums. The two cancelation print-info lookups pass PrintMaskUsage.Credited. The convenience overload of CreateTicketProductionParams defaults the sales status to SalesStatus.Bought. When productionSettings.OnCardCompatibility is true, the read params OR in DataCarrierTechnology.MifareULC. Erase defaults to TicketEraseMode.PrintHead and switches to EraserFast for the Fast option. Printing starts from TicketPrintAction.Imprint and adds Start on the first item and End on the last.

These names drift from the ones the surrounding code now uses. The sibling handlers show how bad it is. One handler maps OnCardCompatibility to OnCardMagnetic, another to Iso14443A, another to ISO14443B, and this file uses MifareULC. The same user setting therefore asks the reader for four different things. The clean fix is the dedicated DataCarrierTechnology.OnCardCompatibility flag, applied with |= as before so the technologies already set stay. I will not choose one concrete technology and copy it around. That would keep the setting tied to a guess about what it should mean.

The print actions get the same treatment. The producer works with a print buffer: one call puts the masks into the buffer and a later step prints them. So each item should update the buffer, the first item should also clear it, and the last should also print the ticket. I map Imprint, Start and End to UpdatePrintBuffer, ClearPrintBuffer and PrintTicket. That keeps the existing first/last logic unchanged. A one-item ticket then gets all three flags, which clears, fills and prints in one pass. The cancelation handlers use UpdatePrintBuffer | PrintTicket in the same way. Erase moves to Standard by default and to Fast for TicketEraseOption.Fast, and the null-option check stays as it is. The default sales status becomes SalesStatus.Booked. The comment says this is what lets the last item be ejected, so that behaviour should carry over unchanged.

For cancelation masks the correct usage is PrintMaskUsage.Cancelation. The media extraction for cancelation elsewhere moves to that usage too, so the mask and the media now come from the same print info. That matters. A product whose cancelation print info names a different media than its credit info would otherwise pair a mask with the wrong stock. If a product defines no cancelation print info, GetPrintInfo returns null and printMask simply stays null, as the existing null checks already allow.

The comments around these spots still speak of the "Credited usage", of "Imprint | Start | End", and of the "print head" and "dedicated fast eraser". They need a look so they don't describe names that have gone. Other callers also still need checking, probably anything that switches on TicketEraseMode or TicketPrintAction values, so that nothing still compares against the old members.

A test should check the print action for each FirstLastItemOptions combination. With none set it should be only UpdatePrintBuffer, First adds ClearPrintBuffer, Last adds PrintTicket, and both give all three. It should also check that OnCardCompatibility adds its flag without dropping the technologies already set, and that the erase mode is Standard unless the option is Fast. Finally, a product with distinct credit and cancelation print infos should yield the cancelation mask, and the overload without a status should behave as Booked.